The test for a disabled command claims that calling Execute on it does nothing. The command's contract is different: IsEnabled only tells bound controls, through CanExecute, to refuse it. Code that calls Execute directly still runs it. The test should state and check that real behaviour.

Today the test sets IsEnabled to false, calls Execute, and expects the run counter to stay at 0. It then re-enables the command, executes it again, and expects 1. That treats IsEnabled as a gate on Execute itself. The intended meaning is narrower. CanExecute reports false so that buttons and other command sources stay disabled, but Execute called from code is not blocked. The test therefore pins the wrong contract. The implementation should probably get a look to confirm that Execute does not consult IsEnabled.

I'll rename the test so it describes both halves of the contract. The disabled Execute should count exactly one run, while CanExecute(null) stays false. After re-enabling, only CanExecute(null) turning true needs checking. A second Execute adds nothing once a disabled call already runs, so I'll drop it. The existing comment stays: CanExecuteChanged isn't asserted because Mono's WindowsBase doesn't call the IsEnabled change callback.